Several scene-building methods in the partial `Scenes` class each define their own identical local helper that creates a named GameObject and adds a `UILabel` to it. The duplicate copies should collapse into one shared helper, so label creation behaves the same in every scene and new scene builders can use it.

Right now `Board` declares a local function `Label(string name, GameObject p)` that does `Add<UILabel>(Go(name, p))`. At least two other scene builders in other parts of the partial `Scenes` class declare the same local `Label` with the same body. Each builder keeps its own copy, probably because they were written one at a time. I'll lift it to one static `Label(string name, GameObject parent)` on the class, next to `Go`, `Add` and `Animation`, and delete the local copies. Local functions take precedence over class members, so any builder that still held a local `Label` would hide the shared one. All the copies should go together.

I'll leave `Sprite` local in `Board`. Its signature differs between builders: one sets `spriteName`, another takes `active` or x/y. Hoisting it would create overload clashes. Behaviour should not change, so the existing scene tests that find objects by path and click them should still pass. The services tests are also being moved onto the shared path helpers from `MenuTests`.